The object-state values used when saving collections (Insert, Update, Delete, None) read like commands and share names with the managers' own Insert, Update and Delete methods, which makes the save loops hard to read and easy to misread. The states should describe what happened to an object: added, modified, removed or unchanged. Saving must behave exactly as it does now.

This batch save walks the collection inside one transaction. An object whose SocialMediaID is 0 is forced to the insert state, whatever it carried. The Select Case then calls Me.Insert, Me.Update or Me.Delete, passing objData.Connection and objTransaction. After Commit, every object is set back to None. Each case reads as the state Insert calling the method Insert, so the state names say nothing beyond the call they lead to. Renaming the members to Added, Modified, Removed and Unchanged reads better and keeps the order of the flow.

The enum belongs to the shared base type. Here it is reached both as WC_DataStructureBase.WC_ObjectCollectionState and through WC_SocialMedia. Every manager that names the old members has to change with it, or the build breaks. Keeping the old names as aliases would leave the same ambiguity, so I rename them outright. I still need to check whether any code persists or parses these states by name, because a rename would matter there. Comments elsewhere that still say None, Insert, Update or Delete should probably be reworded. Tests should confirm three things. An unsaved object marked Removed is still inserted. Unchanged objects are skipped. States become Unchanged only after a successful commit and keep their pending values after a rollback.